The fade coroutines in StoryText and the Cube animation wait for each step with a bare decimal, 0.016666668f. A reader can't easily tell that this means one step per 60 Hz frame. The delay should state its intent plainly while the timing behaviour stays the same.

In StoryText, both the fade-out and fade-in loops read the Text component's alpha, move it by 0.01f, write back a white colour with that alpha, and then yield a WaitForSeconds of 0.016666668f. Cube's scale-and-colour loop yields the same literal. The number is just one sixtieth of a second written out in decimal, which leaves the reader to reverse-engineer it and makes it easy to mistype on the next copy.

Writing it as 1f / 60f says "one frame at 60 fps" directly. The compiler folds that to a float constant, and it should be the same value, so the fade speed and the 2 s hold that the comment describes don't change. I could pull out a shared named constant, but these three uses sit in two classes, and an inline expression is enough here. Because nothing behavioural changes, I wouldn't add a new test. At most I'd check that one loop still takes about 100 steps, since alpha moves by 0.01f each time.